When a chart is first loaded and the view is reset to the newest bar before any zoom has been set, the stored visible-bar count is zero, so the reset shows a useless span. Until the user zooms, every bar should stay visible, matching what Space and the full reset do.

OldBarCount holds the count of visible bars that is kept when the view resets to the newest bar. Today it is declared without an initialiser, so it starts at the C# default of zero. Any reset that reads it before the zoom keys or buttons have written a value probably ends up with an empty or degenerate view. The fix I prefer is to start the field at int.MaxValue, meaning "every bar". I would rather not add a separate "has the user zoomed" flag, because the code that consumes OldBarCount can then handle the value the way it already handles a full view.

This only works if every place that uses OldBarCount clamps it to the real bar count and never does arithmetic on it that could overflow, such as adding an offset to int.MaxValue. I still need to check each use. I also need to confirm that Space and the full reset really store this all-bars value, so the doc comment's claim holds. A test should load a file, reset to the newest bar without zooming first, and expect every bar to be visible. After the user zooms, the chosen span should still be kept across resets.